Saved E-pH diagrams identify each redox system by its chemical symbol. Some systems share a symbol: S2O3, for example, has the same symbol as sulfur. When such a diagram is reopened, a system can come back as the wrong one, and the editor and the diagram code disagree about what was saved. Each system in a saved diagram's content should be recorded so that it reloads as exactly the system the user chose. This must hold both when the editor writes the content and when a computed diagram writes it.

Today the editor's Finalise writes `ChimPackDB.SystemeRedoxByFormule(item.Systeme).Symbole` into Contenu, joining entries with "$" and fields with "#". Prepare reads each entry back through `ChimSolDB.SystemeRedoxBySymbole(sa2[0])`. Systems rebuilt from a computed diagram go through `SystemeRedoxBySymbole(item.Label)`. On the ChimSol side, GetDataForCollection writes `GetSymboleOfRefRedoxID`, and FromCollection maps the symbol back with `GetRefRedoxIDBySymbole`. A symbol is not unique: S2O3 shares sulfur's symbol. So a symbol-to-system lookup cannot tell the two apart, and the round trip can resolve to the wrong system.

Each system already carries `EspeceRefID`, and the items already hold `RefRedoxID`. So I'll store that ID in the first field and resolve it with `SystemeRedoxByID` everywhere the content is read. Finalise writes `EspeceRefID`, and Prepare looks the entry up by ID. The rebuild path uses `item.RefRedoxID` directly instead of the label. GetDataForCollection writes `potpH.RefRedoxID`, and FromCollection resolves through `SystemeRedoxByID(...).EspeceRefID`. I could add a disambiguation step on the symbol, but that would only patch one collision, while the ID is the key the data already uses. The comments describing the format also need to say "systemID" instead of "symbol".

There are edge cases. FromCollection skips IDs that resolve to an empty ref silently, so an unknown formula should yield an empty `EspeceRefID` rather than throw. Diagrams saved earlier hold symbols. These still work wherever a symbol equals the ID, as with Fe, but probably fail for the shared ones. That needs a look. The existing test should change to assert that Fe's `EspeceRefID` round-trips through `SystemeRedoxByID`, and that the unknown formula "Xx" gives an empty ID.